On the admin page that edits a photo log, the flag stored in `photolog_show_hide` and driven by `Checkbox2` goes by two different local names. When the record loads it is `linewpublich`, which is misspelled and unclear. When the record is saved it is a bare `line`. Someone reading the page cannot easily tell that both names mean the same setting, or that they match the `isfufei` and `ispassword` flags beside them. I want one consistent, readable name in both places, with no change to what the page stores or shows.

When the page loads a record, it converts `photolog_show_hide` from the first row of the `sylatec_photo_log` table to an integer named `linewpublich`. If that value is 1, it ticks `Checkbox2`. On save, a separate method sets an integer `line` to 1 or 0 depending on whether `Checkbox2` is checked. It then puts `line` into the `photolog_show_hide=` part of both update statements: the one that runs when no password change applies, and the one that also writes `photolog_ispassword`. The logic is sound. The trouble is only the names: two unrelated-looking words for one flag, neither saying what it means.

I'll give it one name in both methods, `isdir`. It sits with the `is`-prefixed flags already next to it, `isfufei` and `ispassword`. Renaming the column or `Checkbox2` itself would also make everything line up. I'm leaving those alone, because they would reach into the database schema and the page markup, and the goal here is a readable code-behind with nothing else disturbed.

The rename has to be complete. In the save method, the declaration, both branches of the if/else that assign it, and both update strings must all use the new name. If one string kept `line`, it would either fail to compile or pick up some other variable. I'll check that nothing else named `isdir` is already in scope in either method, and that no other `line` in the save method relied on this one. The load-side variable lives in its own method, so reusing the name there causes no clash. Any `else` branch after the `Checkbox2.Checked = true` check stays as it is.

Because behaviour should not change, a test should confirm three things. A saved record with `Checkbox2` ticked writes 1 to `photolog_show_hide`, and an unticked one writes 0, in both update paths. Reloading a record whose stored value is 1 ticks `Checkbox2` again.